The fight camera's zoom and shake behaviour is wired by string names and reflection. A renamed component or field would fail only at runtime, and the fight-job tests rely on the camera zooming correctly. The camera's follow and shake components should be attached as typed components, with their sizes checked at compile time.

Right now the camera setup calls SceneBuilder.Add with the strings "CameraFollow" and "CameraShake". It sets originalSize and teslaSize through SceneBuilder.Set, which also takes strings. If a name is misspelled or renamed, the compiler cannot catch it. The failure only shows up when the scene builds, or as a camera that silently keeps the wrong size. Both component types can probably be referenced directly from this code, so I'll use cameraObject.AddComponent<CameraFollow>() and AddComponent<CameraShake>() and assign the two fields as normal members. This only works if originalSize and teslaSize are accessible from here, which I still need to confirm in CameraFollow.

One of the constants also changes alongside this. TeslaCameraSize goes from 4.2 to 4.5 while CameraSize stays at 3.2. The ordering of components on the camera stays the same. A test should check three things: the camera carries a CameraFollow whose originalSize equals CameraSize and whose teslaSize equals TeslaCameraSize, a CameraShake is present, and a fight starts with the orthographic size at 3.2.